The news gateway has three problems. If it is stopped while it is sending a batch, it starts listening to its queue again when the batch ends, so it keeps sending after being told to stop. A message that arrives while a batch is being sent raises no event and waits until some later message comes in. And when a message's vendor codes cannot be mapped, the error is written to the MIS log but the message is still sent. Stopping should stick, no message should be left waiting, and unmapped messages should be skipped and recorded as failures in the message log.

Today ProcessOutBoundMessages unsubscribes OutBoundChannelMsgQHandler from inputQueue.enqueueEvent, drains the queue through ProcessMessages, and then always subscribes the handler again. StopGateway only clears workerRunning and unsubscribes. If it runs during the drain, the resubscribe undoes the stop. Start, stop and the drain also read and write workerRunning and the subscription without any coordination. Separately, a message enqueued after ProcessMessages has drained the queue but before the handler is back raises no event, so it sits in the queue until the next enqueue.

I plan to add one private lock object and take it in StartGateway, StopGateway and ProcessOutBoundMessages. After the drain, I resubscribe only if workerRunning is still true. Then, still under the lock, I check whether inputQueue is empty. If it is not and the worker is running, I process again. Calling back into ProcessOutBoundMessages is fine because C# locks are reentrant. Recursion depth should probably stay small, since each pass drains the whole queue. Checking emptiness needs a new IsEmpty property on the queue class, backed by the underlying concurrent queue. The channel class has the same unsubscribe, drain, resubscribe shape, so it gets the same lock and a channelRunning flag.

For the vendor-code failure at SendBy 6, the catch block currently only logs and then falls through to the rest of the send. I will also write a failure row, "Failed to send message since vendor codes are not mapped", when DB_MESSAGE_LOGGING_ENABLED is set, and then skip to the next message with continue.

Tests should check three things. An unmapped symbol produces that failure log row and no packet. A channel stopped in the middle of a batch leaves later messages in the channel queue and in the gateway queue, and the packet count does not grow. The stopped gateway takes nothing further off its queue.